In the browser-form dialog, running the HTML editor command does not open the parent form's template file. The handler treats the command's sender as the form, but it is not. Users expect the command to open the template of the form that the dialog was opened for.

Right now HtmlEditor_Executed casts sender to FormData and reads PropList.TemplateFile from it. In a routed command handler, sender is the element the handler is attached to, probably this dialog or one of its controls, not a FormData. So the cast fails, or at best points at the wrong object, and the editor never opens the right template. The constructor receives the parent form but keeps only parentForm.Isn in parentFormIsn, so the handler has nothing else to reach for.

I'll store the FormData itself in a new parentForm field, set in the constructor next to parentFormIsn, and have the handler read parentForm.PropList.TemplateFile. I'd rather do that than search for the form by Isn, since the dialog already holds the object. I keep parentFormIsn because other code in the class may still use it. A test should run the command and check that OpenHtmlEditor gets the parent form's template path and that args.Handled is set.